The lesson query helpers (teacher, teachers, classes, lessons-table membership, and the subject and resource checks) work today only on timetable-model lessons. The term-model lessons (parent lessons holding couplings, or single couplings) that the lesson matrix now edits cannot be queried the same way. The matrix and its filters need to ask a term-model lesson which teachers and classes it has, whether it carries a subject or subject group, and whether a subject and a resource sit together on the same coupling. The answers must match what the timetable model gives for a scheduling unit.

Today GetTeacher, GetTeachers, GetClasses and HasLessonsTable are extension methods on IAbstractLesson. Each one only reads SchedulableResources and filters it by type: the first ITeacher, all ITeachers, all IClasses, or whether any class belongs to the table. The subject and resource checks, such as HasAllResources, cast the lesson to ILessonTT and hand off to that side. A term-model ILesson therefore gets none of this. Anything in the matrix that wants to filter such lessons by subject or resource has no helper to call.

The resource helpers never use anything beyond SchedulableResources. So I am retyping their receiver to ISchedulableFactory instead of writing copies for ILesson. A coupling probably satisfies that interface, since the coupling overload of SuitableTeachersExist in the other file passes one as an ISchedulableFactory. IAbstractLesson callers probably keep compiling if that type also derives from ISchedulableFactory. I still need to check that, along with any call site that depends on the old receiver type.

The subject checks cannot just reuse the resource list. On a term-model lesson the subject lives on each coupling, and a parent lesson holds several couplings. So I will add a private GetCouplingLines. For an IParentLesson it returns the parent's Couplings. For anything else it returns the lesson itself if it is an ICoupling, and an empty sequence if not. HasSubject and HasSubjectGroup then ask whether any coupling line matches, the same rule a scheduling unit follows. HasSubjectAndResource, HasSubjectGroupAndResource and HasAllResources need the stricter reading. The subject and the resource, or both resources, must sit on the same coupling, not just somewhere in the lesson. If I merged all the couplings first, a teacher from one coupling would wrongly pair with a subject from another. HasSubjectGroupAndResource calls HasSubjectGroup on each coupling. That call probably resolves to the existing overload for scheduling-unit types, because a coupling is itself an ILesson, but the overload resolution still needs a look.

Edge cases. A coupling with a null Subject must not match any subject group, so HasSubjectGroup checks for null before reading SubjectGroup. A lesson that is neither a parent lesson nor a coupling has no coupling lines, so every one of these checks returns false. A parent lesson with no couplings behaves the same way. HasLessonsTable keeps its stated rule that a lesson with no classes never matches.

Tests should cover a parent lesson with two couplings, where the subject is on one and a teacher is on the other. HasSubject should be true and HasSubjectAndResource false. Moving the teacher onto the subject's coupling should make it true. They should check HasSubjectGroup on a coupling whose subject is null. They should check HasAllResources when the two resources sit on different couplings versus the same one. Finally, GetTeacher should return null when the lesson has no teachers.